When the portal can't provide a page of a section's news, the Android app fails while loading that page instead of carrying on. A page the portal can't deliver should add nothing to the list, so the screen keeps what it already has and stays usable.

SetNewsByCategory calls NewsService.GetByCategory, mapping id 0 to AppSettings.HomeId, and appends the result to news. A null result already becomes an empty list. Any exception from the service goes straight up to whatever screen asked for the page. That service path indexes into Solr results, for example assetsIdsResult.response.docs.FirstOrDefault().AssetIds, and fetches over the network. So a missing or odd response probably throws rather than returning null, and the null fallback never applies.

I'll wrap the AddRange in a try/catch that swallows the exception, so a failed page appends nothing. Hardening every dereference inside the service would leave other failures uncovered, and the caller here only needs the page to be skipped. The search path and the Size*Path getters are being hardened separately. A test should check that a throwing service leaves news unchanged and that a null result still adds nothing. The callers' paging offsets probably still need a look, to make sure a skipped page doesn't shift later requests.